Three scoring bugs need fixing. In Normal mode, a death in slot 2 or 3 credits player 2's free-for-all tally and draws dots on the red board, not the blue team's score. Player 2's dots overwrite player 1's in the first red text slot. Starting a round also scores a point for the local player's slot instead of marking that slot as started.

Right now the Normal case of PlayerDied sends slots 2 and 3 to Player2Scored, while BlueScored is an empty method. So blue-team kills bump player2Total and paint dots into redScoreText[0], the meter Player1Scored also uses. I'll route slots 2 and 3 to BlueScored and have it increment a blue total. A negative index still counts for red and indices above 3 are still dropped; I only touch the branch for 2 and 3. Separately, Player2Scored should draw into redScoreText[1] so the two free-for-all meters sit side by side and don't overwrite each other. Finally, StartGame ends by calling PlayerDied(localPlayerIndex) whenever the index isn't -1. That runs the scoring path and plays an effect at round start. It should call PlayerStart, which marks the slot started.

Tests should check that Normal deaths in slots 2 and 3 raise the blue total while every red text stays empty. They should check that free-for-all deaths in slots 0 and 1 each leave one dot in their own slot. They should also check that StartGame writes "Started" into only the held slot, for slot 0 and for the slot taken by TrainingButton. Existing test names and comments that talk about scoring at start need renaming.